The test suite has several copies of the same reflection helper that writes a private field on a component. The boss test carries its own private copy, and that copy works only for BossPartsStates. Tests should set private fields through one shared helper, so there is one place to maintain and each test class does not reinvent the same plumbing.

Right now the boss test setup wires up a BossPartsStates component through its own private Set method. That method looks up a non-public instance field on typeof(BossPartsStates) and writes the value into the states field. It fills partStateSequence, partColliderMaterials, monsterInfo, highLightUIprefab and renderer that way. PlayerRig already has a static Set(target, field, value) that other tests, such as the aim assist button setup, use for exactly this job. So the local helper is a duplicate, and it is narrower because it is tied to one type and one hidden instance field. I'll drop it and call PlayerRig.Set(states, ...) directly, passing the component explicitly.

This is part of a wider tidy-up. Elsewhere, tests move from a PlayerTest base to GameTest, and they call Child unqualified instead of PlayerRig.Child. The boss test already derives from LevelScene, so only its helper changes here. The BindingFlags usage and its reflection import may become unused in this file, and that needs a check. The field names and values stay exactly as before, and the setup order around go.SetActive(true) stays unchanged. Existing boss tests should keep passing. That proves PlayerRig.Set resolves these private fields on BossPartsStates, and probably that it handles the array-typed fields too.